The worker-thread methods in several device dialogs are all named `ss`, which says nothing about what they do. That makes the code hard to read and hard to search. Each thread entry point should have a name that describes its job: reading or writing devices, reading devices, or reading event tables. Behaviour must stay exactly the same.

In this form the button handler disables Retry and OK, then starts `thm = new Thread(ss)`. `ss(object obj)` walks `x_VM.MyList`. When `doWrite` is false it touches every item, and when it is true only items with `CanUpload`. UI updates go through `Dispatcher.Invoke`. The doc comment already explains this, but the name hides it, and other dialogs in the same namespace use the same `ss` name for unrelated work. Here I rename it to `ReadOrWriteDevices`, because it does both depending on `doWrite`. In the sibling forms I use `ReadDevices` and `ReadEventTables`, and I update each `new Thread(...)` or `ParameterizedThreadStart` reference to match.

This is a pure rename. The signature keeps `object obj`, so it still binds to `ParameterizedThreadStart`, and the thread setup around it stays as it is. The risks are a reference that still says `ss` or a reflection-based lookup by name, so I'll search for other uses of `ss` in these classes. A build plus a quick read and write run through the dialog is enough to confirm nothing changed.